There is no way to check the generic sFTP provider's saved settings except by running a real upload and waiting to see whether it fails. Users setting up a drop location need to confirm that the host, port, login and remote folder work, and get a clear pass or fail message, without sending any file. The provider should also let carrier-specific providers build on it under their own name, description, unique ID and settings list. It also has to build against the newer Unity container package and the renamed settings control type that the rest of the solution now uses.

Today the provider has a single action, Upload, which takes upload parameters and the settings dictionary. Its doc comment says that a bad port value or a missing PORT_NUMBER key throws before the try block, and that only transfer errors come back through the returned status. Users therefore have no cheap way to find out whether their settings are right: they need a real file, and some setting mistakes escape as exceptions instead of showing up as a status.

I want a connection test that reads the same settings and returns a DropProviderUploadStatus. It opens an SftpClient with ConnectionInfo and PasswordAuthenticationMethod, connects, and calls ChangeDirectory only when the remote folder is not empty, so that a wrong path is reported. Then it disconnects and reports Status true with the message "Connected". Unlike Upload, everything goes inside the try, including reading the port and Convert.ToInt32. A non-numeric port then becomes a failed status rather than an exception. The catch follows the existing pattern: it calls WriteCloseLog, sets Status false, and builds the message from TNTEDIProviders.EdiFailed, a newline and the exception text. ProviderType is set from this.ToString(), which keeps it consistent with the other statuses. The method is probably needed by the drop provider contract; I still need to check the interface.

The port handling differs on purpose. If the port key is missing or empty, I fall back to "22" so a partly filled form can still be tried. The port is looked up by exact key with TryGetValue, while user name, password, host and remote folder are matched with Contains on the key, the same way Upload finds them. One gap: the port is read with "as string", so a value stored as a number rather than text is quietly treated as missing and the test uses 22. I should confirm how the port setting is actually stored. Missing user, password or host values become empty strings, and the connection attempt then fails inside the try.

For reuse, I am making Description, Name, UniqueID and SettingsItems virtual instead of copying the class. A subclass can then show its own label, offer different settings and use its own identifier. The base UniqueID stays "Generic-sFTP-JD20190802", and the comment warning that it must not change still applies to it.

The remaining edits are so it compiles against the other changes. The Unity reference moves from Microsoft.Practices.Unity to Unity, so the Container property and the constructor now use plain IUnityContainer instead of the fully qualified name. The constructor still assigns Container and creates the logger from it. The proxy checkbox setting uses EDISettingControlType.CheckBox, which seems to be the enum member's current spelling. Its key, name and bool type stay as they are.

Tests should check several things. A missing or empty port results in a connection on 22. An empty remote folder skips ChangeDirectory, while a bad folder gives Status false. A non-numeric port returns a failed status instead of throwing. A successful run gives Status true with "Connected" and uploads nothing. Failure messages start with the EdiFailed text, and a subclass that overrides Name and UniqueID reports its own values.